In the first moments of a session, while the draw time is still smaller than the time window, the scrolling graph computes a wrapped, enormous window start and shows nothing useful. The window should be pinned to 0..TimeWindow then. Its per-draw string format should also be released.

The draw routine sets TimeEnd to DrawTime and TimeStart to TimeEnd minus TimeWindow. Both are ulong, so when DrawTime is below TimeWindow the subtraction wraps. The guard meant to catch this tests TimeEnd against 0xFFFFFFFFFFFF0000, but TimeEnd is just DrawTime and is small, so the guard practically never fires. TimeStart stays near ulong's maximum and the early samples fall outside the window. The wrapped value is TimeStart, so the condition has to test TimeStart. A value within 0x10000 of the maximum is then treated as wrapped and the window becomes 0..TimeWindow. The comment above the guard names DrawTime and needs to name TimeStart instead. DrawTime equal to TimeWindow gives TimeStart of 0, which needs no pinning. If TimeWindow could exceed 0x10000 the threshold would probably miss some wrapped values, which is worth checking.

The StringFormat built for the header text is never released. I dispose it once drawing finishes, in line with the other disposal fixes going in. A test should feed a sample at a small time such as 100 ms and check that the window runs from 0 to TimeWindow, not from a wrapped start.